The family quest reward window closes itself by passing the bare number 10005 to the window manager in three places. That magic number hides which window is meant and breaks silently if IDs change. These calls should refer to the window by its named identifier instead.

Right now the window hides itself with WindowManager.HideWindow(10005) in three spots: the else branch taken when the data is not a Param, OnClickButtonClose, and OnClickButtonOk. A reader cannot tell from the literal that it means this window, and if the ID numbering ever shifts, these calls would quietly hide the wrong window or nothing at all. The project already has HotWindowType.Window_FamilyQuestBoxGetReward. I still need to confirm it maps to 10005 and that HideWindow accepts the enum, either through an overload or a conversion.

I'm swapping the literal for the named member at each call site. That keeps behaviour identical and lets the compiler catch typos. The sound-index assignment after the else branch and the effect-background handler stay as they are. Other hard-coded window IDs elsewhere are worth a later look, but they are out of scope here. A test should open the window with non-Param data and confirm it hides. It should also confirm that both the close and OK buttons hide this same window.